In the monitor's trend view, two metrics with the same name get identical graph lines, because rows are assigned to whichever metric has that name rather than to the metric that produced them. Separately, a metric's device name depends on the metric name being non-empty, not the device name. Each metric should plot only its own data and show its device name correctly.

When the metric list is built, the code checks whether `mName` is non-empty before building `DeviceName` from `dName` and `dComment`. It should check the device name instead. A metric with a name but an empty device name gets a blank or odd label. A metric with an empty name skips the device label even when the device has one. I'll test `dName`.

When the line series are built, each metric collects its points by comparing `dr["mName"]` with `metrics[i].Name`. Metrics on different devices often share a name, such as "Ia", so each of them gets every same-named row and they draw the same curve. The code already stores `metrics[n].Id` from the `Id` column, and the journal filter above matches on the id. So I'll match `Convert.ToInt32(dr["mId"])` against `metrics[i].Id` and update the comment to say so.

I still need to check that the journal query really returns an `mId` column with the same values as the metric list's `Id`. The `values`/`timestamp` buffers are sized to the total row count. Fewer rows per metric keeps `j` within bounds.

A test should have two metrics with the same name on different devices and confirm each series holds only its own points.